The map tests and the inventory tests each define their own private helper that adds a tk2dSprite to a GameObject and points it at the "SceneSpriteCollection3" collection. The two bodies are the same. Any future change to how test sprites are made would have to be made twice, and the copies could drift apart. Each new test file that needs sprites would also add a third copy. The tests should get this from one shared place that every test class can reach. The tests themselves should build the same objects as they do now.

Right now MapTests has a private static Sprite(GameObject) that adds a tk2dSprite, sets its collection by looking up "SceneSpriteCollection3" through TK2DUtility.sharedInstance, and returns it. InventoryTests has a helper with the same signature and the same body, where only the local variable name differs. Both classes call the helper a lot. MapTests uses it for the char icon, the map content, the zone sprites, the grade object, the level buttons, the walk icon and the clear indicator. InventoryTests uses it for icons, attribute icons, the portrait, the exp bar and the tag buttons.

The duplication exists because there is no shared home for sprite setup, so each test class wrote its own. The static Play class is the natural home. Both files already call Play.Tap, and it is a public static helper class, so a public static Play.Sprite with the same signature and body is available everywhere. I'll give it a short summary comment saying it is a sprite of the collection that holds the scene sprites' names. That is the reason every test uses that one collection: the tests need sprite names to resolve.

I could put the helper in a base test class instead, but these classes don't share a base for this purpose. Play is already the shared place for actions a test performs, so a plain static method there is enough. I'll keep the exact same behaviour: AddComponent, then set the collection, then return the sprite. Call sites then only gain the Play. qualifier. Three call sites need care. One calls GetComponent<HTOButton>() on the result inside the inventory type buttons, and two are bare statements whose return values are ignored. Both work unchanged because the return type stays tk2dSprite. MapTests' SpriteName helper stays as it is, since it only reads an existing sprite.

While doing this, other test helpers are duplicated the same way. StageTests and SkillTests each have a TapAt and a line-reading helper (ReadLines in one, Lines in the other) with the same timings: run 1.1 seconds, tap at (0, 0.75) once per line, then run 0.6 seconds. I'll move those into the public static StageScene class next to TapHole and point SkillTests' calls at StageScene.ReadLines. StageTests' own uses will probably need the StageScene qualifier too, or keep working if they are inside that file's scope. That still needs a check.

No new test is needed. This is a pure move, so the existing map, inventory, stage and skill tests should pass unchanged. That shows the created sprites still resolve names from the same collection and that the dialog timings are the same.